Several identifiers in the UseToggle plugin and its tests are misspelled. They include the payment answer's ReturnRefernce property, the uploader's ExpiriedTime field, the toogleProduct property and a "Constuctors" region. The spelling makes the code harder to read and to search. Spell them correctly everywhere without changing any behaviour.

The payment answer type exposes a public ReturnRefernce property. The plugin serializes it into ToggleAdditionalData.MerchantRef, and the tests pass it to Env.Store.SaveTransaction, OnPaymentDeleting and CreateReversal. Renaming it to ReturnReference is a compile-time rename, so every use has to be updated together, including this test file's helper that saves the debit and the deletion test's MerchantRef. Whether ReturnRefernce is ever deserialized from a server response still needs a look. If it is, a JSON or GraphQL field name tied to the C# name could break, and an explicit mapping would keep the wire name.

The private ExpiriedTime field is fetched by string through reflection in the token-renewal test. The compiler will not catch that use, so the string there must change to "ExpiryTime" too. The other renames, toogleProduct and the region label, are internal to their files. The existing tests should simply still pass, and the reflection lookup should still find the field.